The block that logs a plugin's library open options uses the unclear names `oops` and `oopsKey` for the options dictionary and its keys. Readers can't easily tell what is being logged. The names should describe the data, and the logging behaviour must stay exactly as it is.

In this block I call `m_jsrManager.GetPluginLibOpenOptions(pluginName)` and store the result in a `Dictionary<string, List<string>>` named `oops`. If it is non-null, I loop over its keys as `oopsKey` and log each key with its values joined by commas through `JSRDotNET_Logger.logstrSignificant`. Otherwise I fall into the else branch. Nothing here is broken. The name `oops` looks like an error marker, which sends a reader in the wrong direction when the variable simply holds open options.

I'm renaming the dictionary to `openOptions` and the loop variable to `optionName`, and nothing more. I'm keeping the null check, the format string and the `ToArray` join exactly as they are, so the logged output does not change. The variables are local to this block, so nothing else has to follow. Because behaviour is identical, the existing build and any logging tests are enough; no new test needs to pin anything down.